When an invalid Baudrate or Speed value is set on one of these AUTOSAR V4xx domain objects that is not yet attached under a referrable element, the setter throws a NullReferenceException. It should instead report the pattern-constraint failure to the validator and store the value, as it already does for attached objects. This matters because objects are often built and filled in before they are placed in a tree.

Right now the Baudrate and Speed setters run CheckPositiveUnlimitedIntegerFacets or CheckIntegerFacets. On failure they build the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The comments say an invalid value is only reported and still stored. But if the object has no referrable ancestor, GetAncestor probably returns null. The dereference then throws before SubmitMessage runs and before _baudrate or _speed is assigned. So the report-and-store contract breaks for detached objects. Valid values never reach that lookup, which is why the crash only shows up with bad input.

I'll use the null-conditional ?.ElementPath. Concatenating a null string in C# yields just "/.../", so the validator still gets a message with a generic path and the assignment goes through. I'm not adding a guard that skips the message, because the failure should still be reported. I'm not throwing either, because the design here is to never reject the assignment. The same pattern repeats across many generated classes, including CanFdBaudrate and CanXlBaudrate. Comments that claimed an ancestor must exist need updating as well. A test should set an invalid Baudrate and Speed on a detached object, then check three things: no exception is thrown, the getter returns the value, and the validator receives the "/.../" path.